The update tests read their version and installer files through file:// addresses. That never exercises the real FTP path, including login with FtpUser and FtpPass. The tests should fetch these files from a real FTP server with credentials, so that update checks are tested the way they run in production. Today the test settings builder cannot set FTP credentials at all.

The Xml helper in the test settings builds the core config string with FtpPass and FtpUser always empty. Any test that loads settings through it gets no credentials, so the update code skips the branch that sets NetworkCredential. To point the update tests at an FTP server that requires a user and password, the helper needs to put real values into those elements. I'll add ftpUser and ftpPass as optional parameters that default to empty, after installName. The existing callers keep compiling and still produce empty elements. The values go straight into FtpPass and FtpUser in the same order the XML already uses.

Elsewhere, the update tests switch from file:// URIs to ftp:// addresses under the server's root and pass the test user and password. The update code also stops forcing the request Method to "GET", which probably does not fit an FTP request. A test should pin down that a version file served over FTP with credentials is read correctly. Tests that use the defaults should behave exactly as before.